The enemy preview on the upgrade screen builds each previewed unit with an empty, freshly created skeleton that only carries placeholder "Idle", "Attack" and "Move" animations. So the preview does not look like the real enemy. Each preview slot should show its actual unit with that unit's own animations.

Right now, for each slot k in the preview's EnemyArray, the builder adds a SkeletonAnimation and gives it a brand-new SkeletonDataAsset from ScriptableObject.CreateInstance. It then adds three dummy Spine.Animation entries, each 1f long, so that "Idle" can be set as AnimationName with loop on. That keeps the AnimationController happy, but the skeleton has no real art or bones. This is the cause: the preview never references the real unit data. The Gamemanager prefab already holds CharacterPrefabs, and each of those carries a SkeletonAnimation with its real skeletonDataAsset. I'll fetch that list once before the loop and assign units[k]'s asset to the preview skeleton. Sharing the asset is better than copying animations into a stub, because the preview then matches the game exactly and nothing gets duplicated.

One edge case is that index k must line up with CharacterPrefabs. The loop bound needs a look, since a shorter prefab list would throw. Every character prefab also probably needs a SkeletonAnimation and an "Idle" animation. A test should check that each preview's skeletonDataAsset is the same object as the matching prefab's and that "Idle" resolves.